When a weed fades out, the fade takes about fadeTime squared seconds instead of fadeTime seconds. It also keeps running after the colour has already reached its end. MossLeafBehavior's fade has the same problem. The fade should finish in exactly fadeTime seconds, and the per-frame update should stop at that point.

In WeedBehavior, t is used as the interpolation factor for Color.Lerp, and Update raises it by Time.deltaTime / fadeTime each frame. That makes t a normalized 0-to-1 progress value. The loop guard, though, is t < fadeTime, and the initial value that keeps the fade idle is also fadeTime. So the loop runs until t reaches fadeTime, which takes about fadeTime squared seconds. When fadeTime is above 1, the Lerp clamps at endColor partway through, and the remaining frames do nothing useful. When fadeTime is below 1, the loop stops before t reaches 1, so the sprite never reaches endColor.

I am keeping the increment as it is and making the bounds match it: the guard becomes t < 1, and the idle start value becomes 1. Because t ends at 1 or slightly above, the last frame still lands on endColor. The other option is to increment by raw deltaTime and divide inside the Lerp. That would touch more code, and the existing increment already expresses normalized progress. The code that starts a fade is elsewhere and probably resets t to 0; that still needs a check. MossLeafBehavior's Update has the same t < fadeTime guard and needs the same fix, and its t initialization should be checked too. A test should confirm that the colour reaches endColor after about fadeTime seconds, for fadeTime values both above and below 1.